Two FindingsFilter objects that compare equal usually get different hash codes when their lists are separate instances with the same contents. This breaks the contract between Equals and GetHashCode, so equal filters cannot be relied on as dictionary keys, in hash sets, or for de-duplication or caching. The list-valued properties, such as AdapterKinds, Categories, ResourceIds and Severities, should contribute to the hash based on their contents. Two filters with the same items in the same order should then hash the same, whether or not they share list instances.

GetHashCode starts from 41 and, for each non-null property, multiplies by 59 and adds that property's hash. For the nine list properties, AdapterKinds through Severities, it adds the list object's own GetHashCode. That is reference identity, and the existing comment admits it. FromOccurrenceTime is a nullable long and already hashes by value. The problem is that Equals probably compares list contents, since the filter implements IEquatable and two filters built from equal data are meant to be equal. When two filters compare equal but hash differently, hashed collections break.

My fix is to iterate each list and fold every item in with the same multiply-by-59 step, in order. I am choosing an order-sensitive fold over something like XOR-ing item hashes or sorting first. It matches the existing style, and Equals probably uses an ordered sequence comparison, which I still need to confirm. If Equals turns out to ignore order, the fold would have to become order-independent. I will also update the comment so it describes the new behaviour.

Most element types can hold null, so those items contribute 0 rather than throwing. ResourceIds and RuleUuids are probably value-typed elements, so they are hashed directly, and I should double-check their declared element types before relying on that. A null list is still skipped entirely. An empty list contributes nothing as well, so null and empty hash alike, which is harmless even if Equals tells them apart. Duplicate items and long lists cost one step each, which is acceptable for a filter object. AdditionalProperties still adds the hash of the dictionary itself, so it remains reference-based. Whether that should also hash by content is a separate question worth a look.

Tests should build two filters with distinct but equal list instances and assert that they are equal and have equal hash codes. They should do this for every list property. They should cover null elements in the nullable lists, null versus populated lists, and that swapping the order of items changes the hash when Equals treats order as significant.